When a network error popup closes by itself after its timeout, the screen underneath does not get its selection back, so keyboard or controller focus is left with nothing selected. After an auto-closing popup goes away, the screen below should select its default element again, just as it does when a popup is closed normally.

Today PopupPanel schedules Invoke("Close", data.closeAt) when data.autoClose is set, so an auto-closed popup closes itself directly and never goes through the GUI service. Popups closed by a button probably go through the service, which is where the screen below gets its selection restored. A self-closing block popup skips that step, and EventSystem.current.currentSelectedGameObject probably stays empty afterwards. The fix is to have the timed close call guiManager.CloseLastPopup() through a private CloseByItself method. The restore logic already lives in the service, so I don't copy it into the panel. Show's CancelInvoke has to cancel the new method name as well, or a popup that is shown again could close twice. One thing still needs a look: that the auto-closing popup really is the last popup when its timer fires.

In the test, the existing network-error test first needs a real screen below the popup, so it changes to "MainMenuScreen". After the popup is gone (block == null after UnityPlayer.Run(20)), it asserts that the selected object is named "Login". The monitor settings part of the test stays as it is.